The town-life tests are spread over many small cases that each build the same scene and step through the same long stretches of simulated frames. The horse, the pedestrian, the train and the animation-event checks each get their own case, and rabbit and snowman events run as six separate parameterised runs. This makes the suite slow and repetitive to read. I want these folded into fewer, denser cases that still check the important behaviours. Those are: the horse's delayed trigger after start and after each exit, the pedestrian looping back, the train's timing, and every rabbit and snowman animation event.

Right now the horse has its own test that loads a HorseController and loops twice. Each time it steps 49 frames of 0.1 and expects no new animator call, then steps 102 more and expects one trigger, either lookAround or moving. Then it calls OnAnimationExit. Separately, the combined frame test already loads the horse, a train, a walker and the wares, and steps about 150 frames anyway. So the horse's first trigger window is being simulated twice. The pedestrian has a test of its own that starts the walker at waypoint 1. The rabbit and snowman events are two three-row theories, each spinning up a fresh component and Animator per row.

My plan is to make the combined test carry the horse's timing. After the first frame I step 48 more, which gives 49 frames in total. There I assert that animatorCalls is still empty and that the walker already heads back toward the first waypoint. With waypoints at (2,0,0) and (2,0,2) and speed 1, the walker should have passed both points and be turning back along negative z. That makes the separate pedestrian case redundant for the looping behaviour. Next come the 15 wares frames, then 87 more. That makes 49 + 15 + 87 = 151 frames, which matches the old 49 + 102 window, so exactly one trigger must exist. Then I call OnAnimationExit and repeat the 49 frames with no new call, followed by 102 frames that bring the count to two. The train's wait window of 45 to 180.5 stays after this, measured from the same start.

Since no remaining test picks a starting waypoint, the Walker helper no longer needs its `first` argument or the `curWaypoint` assignment. The walker then starts from whatever the component defaults to. I should check that the default is waypoint 0, because the heading assertion at 49 frames depends on it. I accept dropping the check that a walker starting at waypoint 1 first heads diagonally. It is a narrower case, and I'm trimming deliberately. In the train test I also drop the absolute position assertion right after the first wait. Smoke, steam and wheelSpeed still pin progress there, and the final (10,0,0) check after the rerun stays.

For the animation events I build one rabbit and one snowman, five single-particle sets, and two Animators. The first three events go to the rabbit and the last two to the snowman; index divided by 3 picks the animator. For each set I assert it is not playing before its event and is playing after it. This also catches an event that starts a later set, because that set's "not playing" precondition would fail. I keep the snowman's puddle hidden through all of this and fire Melt last. Then the puddle must be active and playing. This loses the explicit check that Melt leaves the snowman particles alone. That is acceptable, since Melt fires after they are already playing.

The horse check is timing-sensitive. Folding it into a test that also advances wares and the train means those components must not touch the horse's animator. They shouldn't, but a stray call would surface as an unexpected count. The other test class in the same suite is being compacted in the same spirit, so this fits the direction.

The tests should pin down four things. There must be no horse trigger in the first 49 frames, exactly one of the two allowed triggers by frame 151, and silence for 49 frames after an exit followed by a second trigger within 102 more. The pedestrian must be heading along negative z by 4.9 seconds. Each event must start only its own particle set, and Melt must reveal and play the puddle.